Window-opening calls across the hot project pass bare numeric IDs such as 5811 and 1902 to WindowManager.ShowWindow. The numbers are opaque and easy to mistype, and they break silently if IDs change. Every call site should refer to its window by a named identifier instead.

In this file, the raid player-info path branches on RaidsModel's mSCRaidContestInit.model. When the model is 3, it sets IsTournamentLogCheckPlayerInfo and opens window 5811 with a Window_NewRaidPlayerInfo.Param. Otherwise it opens window 1902 with a Window_RaidPlayerInfo.Param. Nothing ties either number to its window, so a reader has to look them up. A typo would open the wrong window, or none, and the compiler would not catch it. The existing WindowID names are the fix: WindowID_NewRaidPlayerInfo and WindowID_Window_RaidPlayerInfo. Tower leaderboard rows and other callers use the same 1902 ID, so they move to the same name and stay consistent.

Behaviour must not change. Each name must resolve to the same value the literal had, which I need to confirm in the WindowID definitions. The sweep covers many other files, including HideWindow calls such as the one for 1114. At least one of those files uses a separate HotWindowType enum, so each mapping needs a check against its enum. A test should pin that both branches still open the same windows with identical params.